The gameplay tests repeat the same boilerplate again and again: grab the screen text, then assert on each expected string one by one. The game-over test also slices the screen from the "Game Over" text with a substring. If that text is missing, the test fails with a confusing index error instead of saying what is absent. One test name still describes the XP split as "a pooled seventh", which no longer matches how the XP split is described. The tests should read as short lists of what the screen must show, fail clearly, and have accurate names.

Nearly every screen check in this test class follows one pattern. It takes `run.Screen()` into a local called `hud` or `screen`, then runs a string of `Assert.Contains` calls against it. The start-of-run test checks gold, tower HP, troops and kills. The troop purchase test checks gold, troops, cost and the spawned `Scout(Clone)`. The end-run, idle-mode and game-over tests do the same with their own strings. The checks carry no logic. They are lists of text that must be on screen, but the boilerplate hides that.

I want a small private helper, `Shows(run, params string[] texts)`. It takes the screen once and asserts every text is contained in it, using `Assert.All` with `Assert.Contains` inside. `Assert.All` tells me which item failed. I also get one line per check that reads like the UI it describes. The helper goes next to `WaitUntil` and `Gold()` at the bottom of the class. I considered a custom assertion that dumps the whole screen, but xUnit's `Contains` message already includes the actual string, so this is enough.

The game-over test needs the most care. Today it computes `screen.Substring(screen.IndexOf("Game Over"))` so that the kills check matches the game-over panel and not the HUD. If "Game Over" is absent, `IndexOf` returns -1 and `Substring` throws an out-of-range exception. The failure then says nothing about the missing panel. In the helper form I list "Game Over" as its own expected text and keep the kills string alongside it. That does give up the guarantee that the kills text comes after the header. At game over the HUD kills value should match `GameManager.Instance.kills` anyway, so the kills check probably adds little either way. To keep the panel-specific coverage, I tighten the XP check. The old check was `+{xp} game.xp`; the new one becomes `Earned "+{xp} game.xp`, which binds it to the earned label on the results panel. The remaining strings stay in that test as before: tower HP `0/1`, `Name "unit.scout"`, `Name "Arrow Tower"` and `Scout Level Row`.

Ordering in that test shifts slightly. The screen is now read after `SaveSystem.GetSaveData("profile1")` and the `xp > 0` check, because the XP string needs `xp` first. Reading the save should not change what is on screen, so taking the snapshot later is harmless. The `Assert.Equal` on the scout's progress XP against `Damage(DefenderType.Scout)` stays after it. The troop purchase test keeps its follow-up checks unchanged. Those are the non-interactable "Troop 1" button and the single defender, since they come after more input.

Separately, `XpIsTheDamageLessAPooledSeventhSharedByTheArmy` names the rule wrongly. The intended behaviour is that each troop keeps its damage as XP, minus a fifteen percent pool shared across the army. I rename the test to `EachTroopKeepsItsDamageAsXpLessAFifteenPercentPoolSharedByTheArmy`. I still need to look at that test's body and the game code to confirm the assertions already use fifteen percent and not a seventh. If they do not, the name and the body would disagree.

Nothing outside this test file needs to change. The helper is private and only restates existing assertions. After the refactor, each converted test should still pin down the same visible strings as before. The one looser spot is the kills-after-header ordering. The one tighter spot is the "Earned" label on the XP line. Running the suite should show every test passing as it did.